Clicking near a drawn polyline does not reliably pick the polyline the user means. A click within a few pixels of a polyline's outline should select it, preferring open polylines over closed ones, so that continuing or editing the right polyline is predictable.

GetPolylineFromPoint sets the tolerance to ten pixels (document.ActiveLayOut.PixelSize * 10). It first looks through drawingPolylines for an open polyline within that tolerance, and only then for a closed one. The test it uses is p.DistanceOf(point). It is unclear what that method measures. It is probably not the shortest distance from the click to the polyline's segments, which would explain missed or wrong picks. I want the test to be the point's distance from the polyline itself, so I will switch both lookups to point.DistanceFromPolyline(p). The tolerance and the open-first, closed-second order stay as they are.

I still need to check whether DistanceFromPolyline covers the closing segment of a closed polyline. If it does not, a click near that last edge would be missed. I also need to look for other callers of DistanceOf that may have the same problem.

A test should pin down three things. A click beside the middle of a long segment, far from any vertex, picks that polyline. When an open and a closed polyline are both within tolerance, the open one wins. A click just outside ten pixels returns Nothing.